The plane brick info class has a field named `PlaneBrickTypeType`, which doubles the word "Type" and reads like a typo. It should be named `PlaneBrickType` so the game mode code, the test host and the tests read cleanly. Behaviour stays the same.

The `CNBPlaneBrickInfo` class, nested in `CNBPlaneBrick` and deriving from `CNBBrickBaseInfo`, exposes a public `PlaneBrickTypeType` field of enum type `CNBPlaneBrickType`. Every launch site in the game mode code sets it to Golden, Split, SateliteAround, Stone or Snow. The test host fills it from the prefab name, and this test reads it back after casting `CurBrickInfo`. The doubled suffix has no meaning. It is just a naming slip that every caller repeats.

I'll rename the field itself rather than add an alias property. An alias would keep the awkward name alive, and the field is a plain public member with a handful of callers. The rename means touching the declaration, each object initializer in the game mode, the host's launch helper and this assertion. Any other readers, such as the brick's own behaviour code or serialized data, still need a check. A search for the old identifier should come back empty. The existing assertion already pins the behaviour: after 25 `AfterSmallBricksCrash` calls, the single brick is `CNBPlanePopoBrick` with type Split. It should pass unchanged apart from the field name.